The dialogue bar no longer compiles. It still calls the image factory with the old argument name `center:`, and calls its own layout helper with `movieStyle:`. The signatures now take different parameter names. The bar needs to build again while its portrait and its movie and transparent layouts behave as before.

The ClassicImage factory now uses a single `keepAspect` named argument. The old ad hoc flags such as `center`, `linear` and `sizeFitInner` are gone. Call sites elsewhere are being moved to it too, for example in the mall panel and the mount detail panel. ContentDialogueBar still passes `center: false` in two places where it lazily builds the portrait, once on the first line and once on a path that builds it only while `_portrait` is still null. It also calls LayoutMovieOrTransparent with `movieStyle:`, but that helper's parameter is probably named `movie` now, so the named argument fails to bind.

I'll pass `keepAspect: false` for the portrait. The code already sizes the portrait itself (later lines only swap its texture and size), so aspect fitting stays off. I'll also rename the layout argument to `movie:` while keeping the true and false values as they are. I still need to check the actual signature of LayoutMovieOrTransparent. A test should check that the portrait is created once and reused across lines, and that the movie and transparent styles still pick their layouts.